Extracting accounts from Accounts Production wipes the figures already on the form before anything is loaded. If the load throws or returns too little data, the user is left with an empty form and no explanation. The existing figures should survive a failed extract, and a thrown error should be reported.

Right now `ClearAccounts` is the first thing that runs once `intRAPAccountsYearId` is positive, before the balances are fetched. The bare `catch` swallows any exception, so `dtNominalCodeBalance` stays null and the method returns with nothing said. The early return for fewer than two tables also happens after the clear. Either way the user loses their figures. The clear itself has to stay, because the fill that follows probably relies on a blank form. I'll move `ClearAccounts` to just after the `dtNominalCodeBalance == null` check, so the form is wiped only once balances are actually in hand. That is simpler than saving and restoring the old values.

I'll make the catch take the exception and show it through `RelateMessage.MsgInformation` with "Extract Accounts could not retrieve Accounts Production data." plus the exception text. The other extract forms that follow this clear-then-load pattern need the same reordering. Tests should cover three cases. When the load throws, the message appears and the fields are untouched. When too few tables come back, the fields stay. When the load succeeds, the form is cleared and refilled.